When a template page sits inside a named part (for example a Part element with Name "B2"), the host's run state is still asked for that page's number under the default part "A1". The part's name is lost somewhere, so pages in other parts get the wrong numbers. Each page should report the part it actually belongs to, and this should be covered by a test.

The page's part getter returns "A1" when FrontPageBag does not contain PropName.PagePart. Otherwise it reads PagePart. The enum has both PagePart and PART, and the name of a Part element is probably stored under PART, so the getter never finds it and always falls back to "A1". That value is what gets passed to the run state's PageNo(TemplateNo, partName). I will point the getter at PropName.PART and drop PagePart from the enum. Keeping two keys for one idea is what caused the mismatch. Anything else that still refers to PagePart will then fail to compile, which shows me every place that needs a look. The "A1" fallback stays in place for content that has no part, such as content created from the database.

For the test, I load the template and add a Part element named "B2" to the first FrontPageContent. I install a CDefRunState subclass whose PageNo records each template number and part name it is asked for and returns the template number. After walking the template, the distinct calls should be "0 B2" first, followed by "2 A1", "4 A1" and "6 A1". This checks both that the named part comes through and that the default still applies to every other page.